The alliance list/create panel code is hard to read because its locals have generic names like flag, flag2, num, num2, strB, strB2, gameObject, component and transform. Some of these shadow Unity members: a local called transform hides the component's own transform, and one called gameObject hides the component's own gameObject. Readers and reviewers cannot tell what each value means, such as whether a boolean is "can afford" or "all stars". I want every local in this class to carry a name that states its purpose, with behaviour left exactly as it is today.

Today the class works, but its local variables say nothing about what they hold. In Init a local named transform is assigned from base.transform and then used next to direct base.transform calls. ControlAllienceCreateMenu holds two booleans, activeSelf and flag. The first means "show the create form" and the second means "the player can afford the cost". In the create path, strB and flag mean "a string of stars the same length as the name" and "the name is only stars". The cyanite branch repeats the same pair as strB2 and flag2. num is the cyanite shortfall passed to OpenExChangeBox, and in UpdateAllienceList num is the surplus count of pooled rows to hide. num2 is an int used only as a boolean for ControlSearchTips.

The need is plain readability. The comments already explain intent, for example that a non-1/2 currency type leaves the affordability value false, and that a pool of 12 with 8 rows hides indices 8 to 11. The identifiers should carry that meaning so the comments are not the only guide. The shadowing names are the worst ones. A local gameObject or transform inside a MonoBehaviour is easy to confuse with the component's own member. A later edit could drop the declaration and silently bind to the component's object instead of the freshly instantiated item.

I will rename only, and keep every expression, comparison and call order the same. I could also tidy num2 into a direct bool, or call base.transform once and reuse it in Init. Both are tempting because the code suggests them, but they mix refactoring with renaming and make review harder. So num2 becomes noResult and stays an int compared against 0. The Init local becomes trans, and the existing base.transform calls stay as they are. The two copies of the star check get the same names, isAllStars and starMask. They sit in separate branches and do not collide, and matching names make the duplication obvious for any later cleanup. The remaining renames are canAfford, showCreate, shortfall, surplus, itemObj, listPanel, arrow, row, hasRequested and confirmText.

For edge cases I have to watch scopes and closures. The shortfall value is evaluated before OpenExChangeBox, and the delegate reads this.createAllienceName and this.createAllienceNotice, so renaming the int does not affect capture. In UpdateJoinAllienceList and the item update, the lambda parameters item and target are untouched, and the new name row must not clash with them. The renamed arrow in the sort control must not clash with any field. I should grep the class for existing fields or members named row, arrow, listPanel or trans. A local with the same name as a field compiles fine but would reintroduce the confusion I am removing.

Nothing outside this class changes. All renamed identifiers are locals, so no public signature, serialized field or prefab reference is affected. Init, ControlAllienceCreateMenu, UpdateAllienceList and the others keep their names and parameters.

There is no logic to test newly, so verification is about equivalence. Check that it compiles. The create form should show on a go named "2" and the list on null or "1". The cost label colour should follow ticket or cyanite against CreateAllienceCostCrystal[1]. An all-star name should still raise tip 90000130. The exchange box should still get the correct shortfall. Surplus pooled rows should hide, and an empty result should still show the search tip. If there is a UI smoke test, running it before and after with the same data should give the same panel state.